The test file for the model state reader and writer has three separate tests for empty content: one for an empty object followed by another value, one for empty lists, and one for empty and blank strings. Each writes its own file and reads it back on its own. That means nothing checks that these cases work together in a single state file, and the setup is repeated three times. I want one round-trip test that covers all of these cases in one file, read back in order. The boolean-list check on the XML block reader should stay.

Right now, ModelStateEmptyObjectEndsBeforeNextObject writes an empty "Gate" object and then the int "A". It reads both back and closes the outer object. ModelStateEmptyListsReadBack writes empty int, double and DateTime arrays and reads them back. It then feeds "<Flags>{}</Flags>" straight into a BlockReaderXml to check ReadBooleans, because the writer has no boolean list. ModelStateEmptyAndBlankStringsReadBack writes "", "  " and "R1" and reads them back. Every test does its own TempFile, ModelStateWriter(DateTime.Now), Open and Close before it reads.

The gap is that each empty case only ever sits next to itself. A reader that gets its position wrong after an empty object could still pass the list test. A reader that misreads an empty list could still pass the string test. Neither mistake would show up until a real state file mixes these elements. I also notice the list test never calls ReadEndObject on the outer object, while the object test does. So the tests don't agree on how a read should end.

I'll turn them into a single test, renamed ModelStateEmptyContentReadsBack. It writes the empty Gate object, "A" = 1, the three empty arrays, and the three strings, all one after another in one file. The reader then walks them in the same order. It starts Mike1DState, starts and ends Gate, reads A, starts Ints, reads the empty ints, reads the empty Doubles and Times, reads the strings, and finally calls ReadEndObject on the outer object before closing. The old object test already follows that pattern, and the test is stricter with it. I'll add a short comment about an object with no content ending before the next one at the spot in the sequence where that happens. The BlockReaderXml boolean check doesn't use the file, so it stays as a separate part at the end, with its comment.

I'm keeping the ReadStartObject("Ints") call before ReadInts() exactly as the old list test had it. Changing the reader API is not part of this. The order is the main thing to get right. Placing empty arrays right after an int, and empty strings right after empty arrays, is what tests the boundaries. I also need to keep the blank "  " value, since trimming whitespace would turn it into "". "R1" stays after both of them, so a reader that swallows an element gets caught. Only this test file needs to change. No production code changes.

The combined test has to lock down that every value comes back in order with the right content, that the empty ones return empty collections or "", and that the blank string keeps its two spaces. It also has to confirm that the outer object closes cleanly after all of them. The separate XML snippet still covers empty boolean lists.